The "all but this" link in the SMS responses list should leave only the response the user is on. Today it walks through the list removing entries and ends with whichever single item happens to be left, often not the selected one.

Right now markAllButThisLinkLabel_LinkClicked loops while the binding source holds more than one item. Each pass calls MoveNext, then removes either index 0 or, if the new Current is the same object as the first entry, index 1. It also tries, with errors swallowed, to highlight that message in MainForm.Default.SmsInbox. What survives depends on where the position started and how it shifts after each removal, not on what the user picked. The cause is that the loop never records the selected item before it starts removing.

I will capture _bindingSource.Current first, then go from the last index down to 0 and remove every entry that is not the same object by reference. Going backwards keeps the indexes valid. If the list is empty, nothing happens. A null Current would remove every non-null entry. This handler will no longer highlight anything in the inbox; whether that highlighting should live elsewhere still needs a look. A test should start with several responses and the position in the middle, click the link, and check that exactly that response remains and is current.